The gameplay script that drives the mission banner, aim assist, look sensitivity and coin rewards has collected redundant expressions. These include a `.ToString()` on a string literal, `== 0 ? true : false` where the comparison is already a bool, and doubled or pointless parentheses around sensitivity and kill-count arithmetic. The same noise appears in sibling scripts. It makes the code harder to read and review. I want these spots simplified so the intent is obvious, with no change at all to what players see or to what gets saved.

Right now `GamePlayDesign` builds the mission banner by concatenating "MISSION : Kill  ", `MainMenu.CurrentEnemies`, and `("  Enemy(s)").ToString()`. Calling `ToString()` on a string literal returns the same string, so the call adds nothing. Aim assist is set twice, once at startup and once when the toggle is pressed, with `PlayerPrefs.GetInt("autoaim", 0) == 0 ? true : false`. The ternary just repeats the bool the comparison already produces. The vertical look sensitivity is written as `(PlayerPrefs.GetFloat("sensitvity", 1)) / 2` in one place and `(PlayerPrefs.GetFloat("sensitvity")) / 2` in another. The reward code in `LevelFail`, `AddComplete`, `WinAddCoin` and `AddFail` wraps `(MainMenu.CurrentEnemies - enemiesTarget) * 10` in an extra outer pair of parentheses, and it double-wraps the kill count before `ToString("F0")`.

Nothing here is broken. The problem is readability. Anyone reading the reward code has to count parentheses to confirm that the kill count is the difference times ten. Anyone reading the aim-assist line has to work out that the ternary changes nothing. That is where bugs hide during later edits, so I want each of these expressions reduced to its plainest form.

My rule for each edit is that semantics must not move. String concatenation runs left to right. Once the first operand is a string, appending the int and then the literal gives exactly the same banner text, double spaces included. `GetInt(...) == 0` is already a `bool`, so assigning it straight to `AssistedTargeting` keeps the meaning that a stored 0, which is also the default, turns assist on. Dividing the float from `GetFloat` by 2 still happens after the call, and the `, 1` default stays where it was, so the existing comment about sensitivity 1 giving 0.5 still holds. For the rewards, multiplication binds tighter than subtraction, so the inner parentheses around the subtraction must stay. Only the redundant outer layers go, so a target of 8 with 3 left still gives 5 kills and 50 coins. I am deliberately not touching the misspelled "sensitvity" key. Renaming it would stop existing installs from reading their saved value, and that is a behaviour change, not a cleanup.

The other scripts get the same pass. The daily check in `UIData` calls `ToString()` on the result of `ToLongDateString()`, which is already a string. I drop that call in both the `Contains` test and the stored value, so the "/day1/day2" format is unchanged. In `MainMenu`, `GetComponent<UnityEngine.UI.Button>()` becomes `GetComponent<Button>()`. That only compiles if the file already imports `UnityEngine.UI` and no other `Button` type conflicts with it, so I still need to check that file's usings. In `EnemyAI`, `(a + (b)) - c` becomes `a + b - c`. Vector addition and subtraction associate left, so the aim point still sits 1.5 units above the player's pivot.

I considered going further, for example caching the `GetComponent` lookups or merging the four near-identical reward blocks into one helper. That would be a refactor with its own review cost, and it would blur the guarantee that this pass is behaviour-neutral. So I am keeping it to expression-level simplification only.

Any check should confirm that nothing observable changes. The banner text for a given `CurrentEnemies` should match exactly. `AssistedTargeting` should be true for a stored 0 or a missing key and false for 1. `RotationSensitivity.y` should be half of `.x` for both the default and a slider-set value. The gold increment should equal ten times the kills, and the reward texts should show that amount, doubled in `WinAddCoin`. `UIData` should still return true only on the first call of a new date. The enemy ray direction should be identical for the same positions.